Two things go wrong when a panel is found or updates its variables. A panel whose presentation URL carries a path, such as a full address ending in an index page, gets a wrong IP: the path is glued onto the host instead of dropped. And when a panel publishes its KO list again, the old entries stay. Its own ko/sysaddress pairs then look as if two devices published them and resolve to no device, and its state variables pile up. The IP should be the host alone, and a new list should take the old one's place.

Today the IP is taken from the presentation URL by stripping pieces of it. When the text contains a slash, every slash is removed, so a URL with a path turns into the host run together with the path, and the later colon handling does not fix that. The fix in the finder is to cut at the first slash and keep what comes before it. In the tests, the Add helper always writes "/" as the presentation URL, so it needs an optional presentation argument that defaults to "/". That way the existing devices stay as they are, and the search test can add a third panel, uuid:search-path, whose URL is a full address with a path. The test checks that its DeviceAdded event reports ip 127.0.0.1 and still arrives before StopWait.

The second fault is in UPNPStateVariableChangedForward. Constraints on the tables are off, so every change adds a row and never updates one. For the KO variable, each pair is added to the KO table again. The lookup treats a pair held twice as ambiguous, and the test already expects "30","1" to give 0.0.0.0 because two devices publish it. So a panel that only republishes its own list probably loses its own pairs in the same way. The service table gains a duplicate row for the variable on every change as well.

Turning constraints on looks tempting, but callers rely on the tables accepting what arrives, and a constraint violation inside a callback would only throw. So I remove the old rows for the same udn, serviceid and variable before adding the new one. For KO, I also drop all KO rows for that udn and service before splitting the new value. The three handlers also each lock a fresh object, which protects nothing; they should share one lock field. An empty variant should come through as "" instead of failing on ToString.

In the KO test, after the existing asserts I set the same list on the first device again and wait for its second VarChanged event. I then check that "20","8982" still resolves to 127.0.0.1, which it would not if the pair were held twice. I also check that GetServices for uuid:ko-1 has exactly one service element after splitting on "<service>", so the variable's rows are not doubled.